Several fields and locals in the scripts have misspelled or misleading names, which makes the code harder to read and search. In the event controller, the TV flicker guard is spelled "runCorountine". The local that holds the difficulty scaling factor is also called PercentRun, which is the same name as Properties.PercentRun, the value it multiplies, so the chance calculation is confusing to follow. Similar typos exist in other scripts. I want clear, correctly spelled names with behaviour left exactly as it is.

In EventController, the private bool runCorountine starts true. It is checked together with IsTV before StartCoroutine(ChangeChannelTV(...)) is called, then set to false, and set back to true when the scare ends and TVLight1 goes dark. This keeps a single channel-flicker loop running. The name is just a misspelling, so I'm renaming it to runCoroutine at its declaration, the guard, the reset and the comment that mentions it. The difficulty logic uses a local float called PercentRun. It is set to 1, then .5f on Easy and 1.2f on Hard, and it is compared as Random.Range(1, 100) <= Properties.PercentRun * PercentRun. Having two things called PercentRun in one expression makes it look like the value is squared. I'm renaming the local to multiplierDifficulty so the expression clearly reads as chance times multiplier.

Both names are private to this class; the bool is private, and the float is a local. So renaming them is purely internal. The values, the comparison operator and the Random.Range bounds all stay the same, and since neither name is a serialized field, no serialized data or inspector field is affected. I'm leaving the explanatory comments about the Easy/Normal/Hard examples and the 1 to 99 roll as they are, apart from the name fix.

Similar cleanup goes into the other scripts: thunedrs becomes thunders, DefalutValue becomes defaultIntensity, cls becomes mainMenu, and waittingForMusic becomes waitingForMusic. Since nothing changes behaviour, the main check is that the project compiles and that a TV scare still starts only one flicker loop when it is repeated.